The export code that copies a package function and an edit-form operate record calls FetchRecord through casts that add nothing: the service instances are cast to PackageFunCore and OperateCore. This clutter hides intent and adds noise. The casts should go, with no change in behaviour.

Today, when copyPackageFun is set, the export path reads the package-fun record through BasicInstance<PackageFunService>.Instance cast to PackageFunCore. When withOperate is set, it reads the operate record through BasicInstance<OperateService>.Instance cast to OperateCore. Either failed fetch throws. The casts add nothing if FetchRecord(culture, sno, out record, ref log) can be reached on the service type itself. Other places in the codebase have the same kind of needless cast, on CreateWithConstructor, GetAttr<T>, CreateModelFor and CreateIconModel, and I'm removing those too.

I'm dropping the casts and calling FetchRecord on the instance directly. I still need to check that the services inherit or expose that exact FetchRecord overload from their Core base. If the service hides the method with a different one, the call would bind to other code, so the compiler's overload choice has to stay the same. Behaviour should not change: the same snos are fetched and the same exceptions are thrown. A test should confirm that export with copyPackageFun and withOperate still loads both records, and still throws when a record is missing.